The naming in the main window's partial classes is confusing. The field that holds the raw BookDocument list from the repository is called _documentRows. That reads like the display-row lists (_incomeRows, _expenseRows, _invoiceRows), but it isn't one: it holds domain objects, not grid rows. A few local names are misleading in the same way. There is a mixed-language "openBankmutaties", a "expensePreviewId" used for linking a document, and a DocumentRow variable "exists" that actually holds a status text. Rename these so the names say what they hold. Behaviour stays exactly the same.

Right now _documentRows is declared as IReadOnlyList<BookDocument> and filled from _repository.GetDocuments(). It is never mapped to DocumentRow until the grid's ItemsSource is built. Its neighbours follow a clear convention. _incomes, _expenses and _bankMutations hold domain records, and the *Rows fields hold projected TransactionRow or InvoiceRow lists. So _documentRows breaks that pattern, and I'll rename it to _documents to match _incomes and _expenses. Every use moves with it: the closing check's receipt lookup, ExpensesWithoutReceipt, DocumentsWithoutFile, SelectedDocument, FormDocument and the DocumentFilter switch.

In the closing check I'll rename openBankmutaties to openBankMutations. It is English like the other locals and matches the BankMutation type. The user-facing Dutch strings such as "open bankmutaties." stay exactly as they are. In the click handler, the pattern variable from row.TargetId is passed to PrepareDocumentForLink("Uitgave", …), so expenseToLinkId describes it better than expensePreviewId. Inside DocumentRow.From, the local "exists" holds "OK" or "Ontbreekt" and feeds the row's status column, so "status" is the honest name.

This is a pure rename, so I'm not changing any logic. The filters, the LinkedType comparisons and the closing-check messages stay the same. I still need to search the rest of the project for any remaining _documentRows reference in partial-class files I'm not editing, because the compiler will catch those. There is no new behaviour to pin down. Existing tests around the closing check and document filtering should pass unchanged, and a clean build is the main check.